Several helper names in the crosstab JSON model code no longer say what the helpers do, and the comments around them have to explain the mismatch. The id allocator's "Peek" methods actually consume an id, yet callers are written and commented as if they only look at it. The properties reader has a cryptic name. The crosstab portfolio lookup returns a portfolio item, not a portfolio. The names should match the behaviour, and the warning comments that only exist to excuse the old names should go.

The private ResponseIds class hands out descending negative ids, starting at -1000 for group responses and -10000 for calculated responses. Each of its two "Peek" methods returns the current value and then decrements it. Its own doc comment says "Despite the 'Peek' name, each call consumes an id." In GetTotalResponse and in the group response builder, though, the comments claim the code is only peeked and not reserved, so two totals or two groups from the same instance could share an entry code. That is false given the decrement. The misleading name has produced misleading caller comments.

I will rename the methods to NextResponseGroupId and NextCalculatedResponseId. I will drop the wrong caller comments and reword the class summary and the GetTotalResponse comment so they no longer mention peeking. A "use a fresh instance" comment fix alone would leave the trap in place. Allocation behaviour stays exactly the same, including the existing note that the two ranges meet after 9000 group ids.

In the same pass I will rename JSONItemLSWU to JSONItemProperties, since it reads item properties and "LSWU" is unclear. I will also rename GetXTabPortfolio to GetXTabPortfolioItem, because it returns an IPortfolioItem resolved from a numeric id or a "portfolio|item" string. GetUserEntityFromString becomes GetUserEntityTypeFromString in its callers. A comment here saying "questions portfolio" really refers to a questions profile, so I will fix that wording too.

All these members are private, so every call site must be updated in the same build. Behaviour does not change. A useful test builds two totals from one ResponseIds instance and asserts they get distinct entry codes, -1000 and then -1001, which pins down the consuming behaviour the new name promises.